When the app behind a run session dies or its pipe breaks, the session's background loop fails without anyone noticing. The script that was being sent, the scripts still queued and any scripts submitted later never complete, so callers wait forever or until their own timeouts expire. These scripts should fail promptly with the underlying I/O error, and the session should report that it is no longer open.

Right now `RunLoop` takes requests with `GetNextRequest` and sends them over the pipe. The session is started with a bare `Task.Run(session.RunLoop)`, so if the loop throws (for example on a broken pipe after the app is killed), the exception stays on an unobserved task. Each request's `Response` completion source is left pending. `ExecuteAsync` keeps enqueueing into `requestQueue` as if nothing went wrong. To fix this I will record the request the loop is currently handling in a `sending` field. I will add a `Fail` method that, under the queue lock, stores the error, clears `IsOpen`, and faults the in-flight request and every queued one with `TrySetException`.

The enqueue path checks the stored failure under the same lock and returns a faulted task, so no request can slip in after the queue has been drained. I use `TrySetException` because the in-flight request may already have completed. The caller attaches `Fail` as an `OnlyOnFaulted` continuation and passes `GetBaseException()`, so callers see the real `IOException` and not an `AggregateException`. I considered wrapping the inside of `RunLoop` in a try/catch, which would also catch failures from `Connect`.

The test should kill the app after one successful script, then check that the next two scripts both throw an `IOException`. The second one covers the "later scripts fail too" path.